When the translation tool runs from the command line, its progress messages for XML export, resource export, resource import and database import only say that a file is being parsed, not which one. In scripted or batch runs the log then can't show which config, source or import file was used. Each of these messages should name the file being processed.

Right now each branch in the command-line dispatcher prints a fixed resource text such as Strings.CommandLineParseExportXml or Strings.CommandLineParseDBImportFile through Console.WriteLine with no arguments. The parser already holds the paths, so the fix is to pass them as format arguments. For export the file is parser.ConfigFile. Resource export and the source-resource-file step of resource import both use parser.Source. Database import uses parser.ExportFile. I want the wording to stay in the resource strings, where it can be translated, so a {0} placeholder there is better than joining the path onto the message in code. The resource entries will probably need that placeholder added, and I still need to check them.

Some edge cases. Only the format string is parsed for placeholders, so braces inside a file path are harmless. But any literal brace already in those resource texts would now throw a format error, so they need escaping. If a path is null, the WriteLine(string, object) overload should print it as empty rather than fail. A test can redirect Console.Out the way the help test does, run an export with --configFile, and check that the captured output contains the given path.